The launcher window has buttons for Roast Log, Inventory, Comparator and Export, but only Pricelist, Firmware and Licenses actually open anything. Those four should open or focus their windows. Any window brought back from the launcher while minimized should come back to normal size, not stay hidden in the taskbar.

The launcher already has a generic ShowWindow<T> helper. It finds an open instance of T among Application.Current.Windows, or creates a new one. Then it calls Show and Activate, and any exception is caught and reported. Pricelist, Firmware and the licenses window use it through one-line click handlers. Roast Log, Inventory, Comparator and Export have no handlers yet. The fix is four more one-liners of the same kind, pointing at MainWindow, InventoryWindow, comparatorWindow and ExportWindow. The lowercase comparatorWindow is the type's existing name, so I keep it. The XAML for this window probably also needs Click attributes wired to these names.

Show and Activate do not restore a minimized window, so I set WindowState to Normal when it is Minimized. Because it sits inside the shared helper, every button gets it.

Reusing the single MainWindow matters. Other code reaches it through MainWindow.AppWindow, for example inventory opening a roast log, so a second instance must not appear.

A test should check that each button opens its window once. It should also check that a second click focuses the same instance, and that a minimized window returns to Normal.